When a TLS server presents a certificate I accept, the terminal reconnects and retries the handshake. If that retried handshake fails, the failure escapes connect instead of leaving the terminal cleanly "Not connected". Also, an answer from an earlier dialog can carry over into a later connection attempt, so a failed handshake is retried without asking. Both failures should end in a plain "not connected" state.

Today SetupSsl runs the handshake. After it fails, SetupSsl reads _userAllowedConnection, which the certificate dialog sets. If the flag is true, it reconnects using the client it kept and authenticates a new SslStream. The comment there says a second AuthenticationException is not caught and reaches Connect, which has no catch for that type. So a host that answers the retried handshake without TLS makes Connect throw, and the client is never disposed. The flag is also never cleared. After one "Yes", a later SetupSsl whose handshake fails for another reason still finds it true and reconnects without asking.

The fix is to reset _userAllowedConnection to false at the start of SetupSsl. In Connect, I'll add a catch for AuthenticationException that disposes the client and returns false, the same way the neighbouring catch does. I could wrap the retry inside SetupSsl instead. But Connect already owns the failure path that disposes the client and returns false without raising ConnectDone, so the catch belongs there. The doc comments on the flag and on the retry need updating to match.

The test should cover a listener that answers the retried handshake without TLS. It should check that the terminal ends "Not connected". After that, a fresh connect whose handshake fails must not be retried, meaning there is no extra accept on the listener.